The bridge methods in CqBridge are cluttered with dead stores. Many local string variables are set to null and then overwritten a line or two later with new string(...) built from the native buffer, before anything reads them. This noise makes each wrapper harder to read and review. It also hides the one place where the order of statements does matter: the name copy that has to happen before the lowercase conversion. I want these redundant null assignments cleaned out of the file, with no change at all to behaviour or to the order of calls into the connector.

Almost every static method in CqBridge follows the same shape. It declares a handful of String locals and a CQConnectorInterface connector. It then sets several of those locals to null, creates the connector, and copies each incoming character buffer into a managed string with new string(...). Finally it calls the connector, often after looking up sessionName in CRXBridge.CRXDictionary.sessionMap. The null assignments to the text locals, such as serverText, localPathText, nodePathText, xmlFileNameText, versionLabelText, originalNodePathText, prefFileNameText, appDataPrefFileText, srcPathText, dstPathText, messageText and the proxy fields, are never read before the unconditional new string assignment that follows. C#'s definite-assignment rules are met by that later assignment alone, so the null stores do nothing.

I want to remove only those provably dead stores and leave everything else alone. I keep sessionName = null everywhere. TryGetValue assigns an out parameter regardless, but several methods branch on sessionName != null, and that branching is the logic callers rely on. Keeping that line unchanged keeps the cleanup purely mechanical. I also keep the connector = null initializers on the declarations. Turning those into a single declaration-with-construction would be a reasonable next step, but it is a separate stylistic change, and I don't want to mix the two.

The case that needs care is the method working with nameText, lowerNameText, userText, passwordText, workspaceText, userareaText, pidText and mainIsServerText. It carries a comment saying the name must be copied before _wcslwr runs, because _wcslwr overwrites the caller's buffer. Removing the nulls there is fine as long as the order of the real copies stays the same. I leave the comment and the copy sequence exactly as they are, so nameText is still taken before the buffer is lowercased.

The comment-related methods need their own check. There, filePathText, commentText, commentIdText, replyText and statusText are assigned inside an if (sessionName != null) block. If any of them were read after that block, or on the else path, dropping the initial null would turn a compiling method into a "use of unassigned local" error. So for each of these I have to confirm the variable is only used inside the branch where it gets its value. If any use falls outside that branch, the null stays. The compiler will enforce this for me: if I remove one too many, the build fails rather than behaving differently at runtime. A clean build is therefore the main gate.

Nothing outside this file should need to change. The signatures, the connector calls and their order are all untouched. The only difference is that some locals are no longer pre-set to a value that is immediately replaced.

For testing, the behaviour to pin down is what each wrapper passes to the connector. Whatever existing coverage the bridge has should keep passing unchanged. If I add anything, the most valuable case is the one with the ordering constraint: pass a mixed-case name and confirm that nameText keeps the original casing while the lowered variant is lowercase. That guards the _wcslwr ordering that this cleanup is meant to make easier to see. For the session-dependent comment methods, a test with an unknown cmsSessionId should confirm the branch is skipped and nothing reaches the connector, which is the same behaviour as today.